Editor UI tests that leave the level with unsaved changes each need their own wrapper so that closing the editor at the end does not hang on the "unsaved changes" prompt. There are three slightly different wrappers: Edit, RunEdit and RunChanging. Each test has to pick the right one, and a script that fails can leave stray queued answers or a prompt nobody answers. Plain Run should itself drop whatever a script leaves unsaved and close cleanly, whether the script passed or failed.

Today the harness's Run ends the script by calling editor.Close() and assumes nothing is left unsaved. Tests that modify the level wrap their script in a helper, and the helpers disagree. Edit invokes UnsetChangesToCache through reflection so the close prompt never appears. RunEdit reflects into EditorHarness's private answers to clear them, then queues a No answer if IsModified(). RunChanging always queues No, even when nothing changed. The cause of the duplication is that the one place that knows the close is happening, Run's teardown, does nothing about pending changes. So every test file builds its own workaround, and a mismatch between wrapper and test can leave the window open.

I will move the behaviour into Run's teardown, after any failure has been recorded. If the editor is not disposed, I clear answers directly (Run can reach the field without reflection), queue MessageBoxAnswer(DialogResult.No) only when editorActions.IsModified(), and then call Close. Clearing first matters: a failed script may leave queued answers that would otherwise be consumed by the close prompt. I prefer answering the real prompt over unsetting the cache as Edit does, because it follows the real close path. The IsDisposed check covers a script that already closed the window itself.

After that, Edit, RunEdit and RunChanging are redundant. I remove them and switch every caller to Run, across the file, entity, list, level and viewport tests. RunEdit's reflection on the answers field goes away with it. A test should pin down that a script which modifies the level and then throws still closes the editor, reports the original failure rather than a timeout, and does not consume leftover answers at the prompt.